Saving an item with dimensions stores its width in the height field, so volume data is wrong. When a save or query fails partway, the shared connection stays open and later calls on the same instance fail to open it. Heights should be stored correctly, and one failure should not break every later call.

The insert binds `@hight` to `item.Width`, so every row gets width twice and its real height is lost. The fix is to bind `item.Height`. The connection problem comes from the `catch` blocks. They call `MySqlConnection.ClearPool` and rethrow, but never close `_con` or `_conLocal`. The instance keeps a connection that is still open, so the next `OpenAsync` on it fails. I also see that the constructor sets `_con`, `_conOnline` and `_conBilling` but not `_conLocal`. That catch block uses `_conLocal`, so it is probably null when reached. I'll create it from `GConst.conStringLocal`, the same string `_con` uses.

I could move the cleanup into `finally` blocks, but the success paths already close on their own and the sibling classes use the same close-then-rethrow pattern. So I'll just call `CloseAsync().Wait()` before `ClearPool`. Closing a connection that failed to open should be harmless, but I still need to confirm that. Tests should check two things. A saved item must keep its own height. After a forced failure, a second call on the same instance must open its connection and succeed.